When I save a benchmark report and confirm replacing an existing file in the save dialog, nothing is written. The old file stays as it was and Close stays disabled. A confirmed replace should write the new report and enable Close. Separately, the phone callback must stay valid for as long as TAPI can call it.

The report writer only creates the file when `!File.Exists(_ReportPath)`. If the user picks a file that already exists and confirms the overwrite in `ReportSaveDialog`, the write is skipped. The old content survives, and `menuItem1` stays disabled, probably because it is only enabled inside that branch. The dialog already handles the confirmation when `OverwritePrompt` is on. So I write whenever `OverwritePrompt` is set or the file is missing. If the prompt is ever turned off, the old refusal to replace still applies. `File.Create` truncates, so no stale content is left behind. The test should cover Cancel, and Save over an existing file. On Cancel, nothing is written and Close stays disabled. On Save, the first line is "BattLog Power Usage Benchmark" and Close is enabled.

In `initPhone`, the `lineCallbackFunc` delegate is a local that is handed to `lineInitialize`. Once the method returns, the GC can collect it while TAPI still holds the native pointer. I store it in a `callback` field so it lives as long as the form. `GC.KeepAlive` would only protect it until the end of the method, which is not long enough.